Logging in is too loose about passwords and too strict about a stale login. Passwords are kept exactly as typed and checked ignoring case and surrounding spaces, so "gizli1" or " Gizli1" opens an account whose password is "Gizli1". The stored record should no longer hold the password text, and only the exact password should log in. The email should still be matched ignoring case and extra spaces. Separately, if a login cookie points at an email that no longer matches any contact, reading the user info or saving a basket should quietly act as a guest instead of failing.

Today `LoginUser` runs one `Any` query that compares both email and password after `ToLower().Trim()`, and registration writes `userModel.Password` straight into the contact row. Both behaviours are wrong. I'll store a salted PBKDF2 value in "salt:hash" form through a private `HashPassword` helper. When it gets an existing stored value, it reuses that value's salt so the two results can be compared. Because of that salt, the check can't stay inside the query. I'll filter by normalised email and `IsValid` in the database, bring the few matches into memory with `AsEnumerable`, and compare hashes there. The password itself gets no trimming or lowercasing. I'll also trim the email before `SetAuthCookie`. Otherwise a login typed with spaces leaves a cookie name that `GetUserInfo` can't match by exact `Email`. The case side probably depends on how the database compares strings, so that needs a check.

The stale-cookie case comes from `GetUserInfo`, which takes `FirstOrDefault` and then reads `contactData.Id` without checking for null. It should return the empty contact instead, so `Id` stays 0. The basket save has the same shape: `GetUserByUserName` probably returns null there, so I'll fall back to the fresh `Contact` and the basket is saved with no `ContactId`. While I'm in the basket code, `UpdateBasketItem` needs a null guard for a barcode that isn't in the list. `SessionGuid` should take the real `Session.SessionID` rather than a type GUID.

The tests need to pin down several things. After registration, the stored password must not contain "Gizli1". A lowercase password and one with a leading space must both fail. A login with "  ALI@Example.com " and the exact password must succeed and resolve to "ali@example.com". A new test should log in, change the contact's email, and then expect `GetUserInfo().Id` to be 0, a basket row with null `ContactId`, and `LogCount()` of 0, so any swallowed exception that gets logged would show up.